Several views that host a named DataGrid no longer get a way to load their XAML or to reach that grid from code-behind. The constructors call InitializeComponent() and the code uses the grid by name, so these views fail. They should load their markup and reach the grid again.

In BuntingOverallView the constructor calls InitializeComponent(), and the code-behind probably uses dataGridBuntingOverall. But the class body declares neither the method nor the field. Those members were probably supplied from outside the class and have stopped coming through. That is why this view and its siblings break, including the bunting, fielding, hitting and report views, GamesFilterView and PlaylistControl. The simplest fix that keeps every caller unchanged is to write both members by hand in each class. The method calls AvaloniaXamlLoader.Load(this) and then assigns the field with FindControl<Pelberia.Controls.DataGrid>. Fixing whatever used to supply them would reach further than these classes, and I am less sure of that path.

FindControl returns null without complaint if the string does not match the x:Name in the XAML exactly, and it throws if the element there is not a Pelberia.Controls.DataGrid. So each name has to be checked against its markup. FieldingFlareView calls InitializeComponent(true), which the new parameterless method does not match, so that call needs a look. A test should construct each view and assert that its grid field is non-null.